The ring-upgrade attribute code in UICoupleRing, and similar spots in other UI classes, uses throwaway names like `tmp`, `temp`, `s`, `des2` and `num2` for split results and indices. That makes the parsing logic harder to read and review. Rename these locals descriptively without changing behaviour.

In UICoupleRing, the current-level and next-level blocks each take the magic attribute description and strip its colour symbols. They split the result on '+' into a local called `tmp`. When there are exactly two parts, the first becomes `curProName` and the second becomes `curProValue` or `nextProValue`. The next level's name deliberately overwrites the current one, so an attribute that exists only at the next level still gets a label. The name `tmp` says nothing about the contents. The same pattern shows up in UIEquipDetailInfoTips (`des2`, `temp`, `s`) and UIChatInputModule (`num2`).

I'll rename only: `tmp` becomes `parts`, the equip-tip locals become `baseDes`, `lines` and `spaceIndex`, and `num2` becomes `linkStrNum`. I won't fold the two nearly identical split blocks into a helper. That would touch control flow and the name-overwrite ordering, and this should stay a pure rename. The `Length == 2` check, the `IndexOf(' ') > 0` check and the `Mathf.Max` comparison stay exactly as they are. No behaviour changes, so existing tests should pass as is. A quick check is still worth doing: the property rows and the chat length calculation should give identical output.